When loading the wallpaper history (Last100) from an XML file fails partway, for example because the file is malformed, the file handle stays open. The file remains locked, so a later Save to the same path can fail until the garbage collector releases the handle. Save has the same weakness if serialization throws. Load and Save should always release the file, whether they succeed or fail, so that a bad history file can be overwritten and the application keeps working.

Right now Load opens a FileStream with FileMode.Open, builds an XmlReader over it with DTD processing prohibited and no resolver, and deserializes a Last100. It only calls iStream.Close() after Deserialize returns. If Deserialize throws, control jumps to the catch on System.Exception and Close never runs, so the stream sits open until finalization. Save opens its stream with FileMode.Create and closes it only after Serialize and Flush succeed, so an exception there leaks the handle in the same way. The cause is that nothing ties the stream's lifetime to the scope. I could add try/finally blocks, but a using block on each FileStream is shorter and matches what I'm doing elsewhere. The PrinovoDictionary loader has the identical Load pattern and gets the same treatment. I'm keeping the reader settings and the existing catch exactly as they are.

The explicit Close and Flush calls inside the block can stay. Disposing a stream that has already been closed is harmless, which is what using does. The early return of l100 from inside the block still disposes the stream before the method exits. A test should save a history, load it back from the same path, and check the length and the first entry. Ideally it should also show that after a failed load of a malformed file, Save to that path succeeds.